When the user's levers finish loading, we register for remote push notifications before the levers-loaded listeners run. The registration reads the levers (the sender id) and the user's storage, so it should happen only after those listeners have run. That way it sees the state they set up.

In the levers-loaded handler, the code first asks the feature system for PostAuthAppConfig so the named asset bundles can be loaded. It then calls CasinoNotificationManager.instance.RegisterForRemoteNotifications with Alert, Badge and Sound, and only after that invokes leversLoaded if it is not null. Registration reads the sender id from the levers and reads the user's storage. Whatever the leversLoaded subscribers prepare therefore comes too late for it. I will move the registration call below the leversLoaded invocation, keeping the same flags and comment. I will not push it into a separate callback, because ordering within this handler is enough.

One edge case: if leversLoaded is null, registration still runs, just as it does now. If a subscriber throws, registration would now be skipped. That needs a look, and the exception probably deserves fixing on its own.

Nearby screen-feature code also changes. An optional feature failure can now complete loading through FeaturesLoaded when nothing required is pending.

A test should pin the order: subscribers run before RegisterForRemoteNotifications, and registration still happens when no subscriber exists.